Instance names such as Production_ProductModelIllustration_n can repeat, because the per-class counter goes back down when the garbage collector finalizes an old object. Each instance of these entity classes should get a suffix that is never reused, so names stay unique and predictable.

Right now each entity class keeps a static InstanceCount. The constructor increments it and builds instanceName from schema_name, name and the count. A finalizer then decrements it. Since finalization runs only when the GC gets to it, the count depends on collection timing. Suppose instance 1 is collected while instance 2 is still alive. The next object then takes suffix 2 again, and two live objects share a name. That is the bug, and the comments on several finalizers already admit that suffixes can repeat.

The simplest fix is to drop the finalizers so the counter only grows. Moving the decrement into a Dispose method is an option the code suggests, but it would still let numbers be reused. Finalizers also cost GC work. The comment about the "live counter" becomes just "counter". The same removal has to go into every entity class across Person, Production, Sales, Purchasing, HumanResources and dbo. Concurrent construction could still race on InstanceCount++, and that probably needs a look. A test should create several instances, force a GC, then check that every new suffix is higher than all earlier ones.